In a new game, shops in towns do not visibly produce a working food economy. I cannot tell whether a bakery supplied with flour and sending its output to a town shop actually gets bread sold, changes the town's population or earns the player money. I want a scenario covering this, so the food-selling chain is demonstrably exercised end to end and regressions show up.

The production tests already follow a pattern: start with PlayedGame.NewGame, run the game, print what happened, and call Engine.Reset in a finally block. Elsewhere, shops are getting a demand formula and a food demand cap. Shop models also need their settlement types and tiers filled in. None of that is useful unless I can see a whole chain run. So I'm adding another scratch test next to the existing Scratch. For every settlement, it first prints the population, tier, shop count, and each sold product with its GetDemand for the human player. That shows whether the demand formula gives sensible numbers across town sizes and tiers. It then picks the first town that has a shop. It places a Bakery on that shop's tile, puts 20 Flour into the bakery's product storage, and points the first ManualDestinationManager slot at the shop's logistics.

After recording the starting money and population, it runs 90 days. Then it reports what the bakery produced, how much bread the shop holds, the bread sold over the year, and the changes in population and money. If no settlement has any shop, the First call throws. That failure is itself informative, because it would mean shops still aren't being placed. This is an exploratory test with no asserts yet. The numbers it prints should tell me which invariants are worth pinning down later.